In this menu, "The Title" opens the numbering rules window, but "The Number" and "The Issue's Name" open the older Numbers, Revisions and Names window. Users end up with two windows for one set of project rules. All three entries should open the same rules window, each on its own page.

Each menu item is a tuple of a label and an action. All three actions pass the project _p, a page key, and an `after` callback, which re-renders this window after the other one closes if it is still loaded. Only the title entry calls NumbersRulesWindow.Open; the number and name entries call NumbersRevsNamesWindow.Open with "number" and "name". That split is what the user sees. The fix is to point both at NumbersRulesWindow.Open with the same keys. I will keep the `after` callback so the re-render still happens.

I need to confirm that NumbersRulesWindow handles the "number" and "name" page keys. The same switch has to happen everywhere else the old window is opened: the plugin's sheet-number command, the sheet context menu, and the health and issue "Open the Numbers" links. The health entry point and WriteNaming also have to be available on the rules window, since those callers depend on them. A test should check that each of the three entries opens the rules window on its matching page, and that closing it re-renders this window.